When a character has no network record, the summon checks stop for everything else. That covers removing summons after their player dies or moves 80 or more away, and the animal check. The enemy HUD call for a character also does nothing. Characters without a record should simply be skipped, so the rest are still handled, and the HUD should really show.

In both loops over characters, I call GameProxy.GetZDO(c) and then use the result straight away. In one loop that is ZNetScene.instance.GetPrefab(zDO.GetPrefab()). In the other it is zDO.GetString(GameProxy.PlayerNameSpawnId). GetZDO returns null on error, so a character without a record throws. Probably an outer catch swallows it, and that aborts the whole pass, so every character after it goes unchecked. The fix is to `continue` on a null ZDO in both loops, rather than let the exception escape. The other callers of GetZDO need the same null check where they use the zdo. Separately, the EnemyHud call builds a Traverse for "ShowHud" but never calls GetValue(), so the method never runs. Adding GetValue() makes it run.

A test should put a character with a destroyed ZDO first in the list. It should then confirm that summons are still removed when their player dies or is 80 or more away, and that animals are kept.